When an order is merged into an existing held (suspended) sale, the old held file is deleted before the merged sale is written. If anything between those two steps fails, such as kitchen printing or the save itself, the table's held order is lost and the user only sees an error. Merging should never lose a held order. The old file should disappear only after the merged one is safely on disk. The merged order should also keep the sales status of the held order it replaces, just as it keeps its creation time and hold count.

Today the merge path sets GDocNo on objT from ReorderCustomerID and copies CreatedTime and GDTimes from the held master onto objT, along with objSalesH and lstSalesDetail. It does not copy SalesStatus. It then calls Utils.DeleteSuspendByFileName on the old file and logs "删除单号成功" right away. After that it does the kitchen-print region, and only then fileSuspend.Save(objT). The comment above the delete already admits the flaw: an exception in between goes to a catch that only reports it, and the held sale is gone. That ordering is the cause.

The fix is to move the delete and its business log to directly after fileSuspend.Save(objT), ahead of the operation log and the cart clear. A failed print or save then leaves the original file untouched. I'm not writing to a temp file and renaming it. The suspend path comes from Utils.GetSuspendFilePath() and is a new name, not an overwrite, so saving first cannot clobber the old file. The cost is a short window where both files exist. If the delete itself throws after a good save, the table has two held files, which is less harmful than having none. I'll update the comment to match. I'll also copy SalesStatus onto objT, since a merged order should carry the parked order's status like its other header metadata.

The same pattern of copying and deleting before saving exists in the other merge and hold forms, so those need the same reordering and SalesStatus copy. A test should force an exception in printing or in Save and check that the original held file still exists. It should also check that after a successful merge the old file is gone, exactly one file remains, and its SalesStatus equals the original's.